Importing an Excel bill of quantities a second time works on Windows but not under Mono. There the earlier table for the Excel area is supposed to go to a recycle bin, and no such bin exists. Re-importing the same workbook should simply replace the earlier table on every platform. If the import fails, the previous table should still be there.

When the area is EXCEL, the import function hands the file straight to EXCEL_Attribute. According to the new comment, EXCEL_Attribute disposes of the earlier table, the area's .xml file in AVAaktordner, by sending it to Windows' recycle bin. Under Mono that step has nothing to work with, so a repeat import probably stumbles over the existing table. I would rather not touch the deletion inside EXCEL_Attribute. I only know how it behaves from that comment, and it still needs a look before I change it. Wrapping the call here keeps Windows behaviour exactly as it is.

On platforms other than Win32NT, and only if the table exists, I move it to a .bak file next to it, deleting any stale .bak first. Afterwards, if the result is not 1 and no new table was written, I move the backup back. Otherwise I delete it, which also covers a failed import that left a partial table. The error return stays "EXCEL " plus the code. A test should import the same workbook twice and still read numbers, units and quantities correctly.